Under BS5950, picking fibre reinforcement for a slab whose fire resistance period is longer than the fibre insulation table covers (e.g. 180 minutes) makes validation throw instead of reporting a problem. It should give a clear error message so users can correct the period.

Right now the validation looks up the period with fireResistPeriodList.IndexOf and uses that index straight into thicknessArr. The existing comment already admits that with BS5950 and fibre the 60 and 80 tables hold only four entries, so the 180 and 240 periods fall outside them and the indexing throws. An unlisted period gives -1 and throws too. That -1 case is a different problem, and I'm not folding it in here. I'll keep the index in a local. When it is greater than or equal to thicknessArr.Length, I'll return an Error-type LorvaraTORVONIXValidationMessage for the model, with the "Analysis" category, saying the period is greater than the maximum permitted for fibre-reinforced slabs. After that the split and the NWC/other choice work as before. I'll reword the comment to say these periods give an error.

For the test, I'll extend the existing message test. I'll set DesignSettings.FireResistancePeriod to 180 while the reinforcement is still mesh, then switch ReinforcementType to Fibre. The test should assert that this exact message text appears among the validation messages and that nothing throws.